PeakToPeak in the stability check currently reports the smallest maximum minus the largest minimum, which understates the real spread of the signal. It should report the full range, the largest maximum minus the smallest minimum, so that IsStabled does not pass on signals that still swing widely.

Right now PeakToPeak returns Max.Min() minus Min.Max(). With maxima {5, 7} and minima {1, 3} that gives 2, but the signal actually ran from 1 to 7. Taking the inner bounds measures the narrowest band rather than the excursion, and it can even go negative when the peaks and troughs overlap. A stability test built on it therefore says "stable" too easily. The fix is to take Max.Max() minus Min.Min(), the outer envelope, and to update the doc comment's example to match, so {7, 5} and {1, 3} give 6.

The empty-list guard stays as it is: either list being empty still returns positive infinity, so IsStabled fails. The result is now never smaller than before, because Max.Max() is at least Max.Min() and Min.Min() is at most Min.Max(). Callers that compare PeakToPeak against a threshold will probably see larger values than before, so those thresholds and the IsStabled logic need a look. A test should pin the 6 from the doc example, the infinity case for an empty Max or Min, and a case with a single value in each list.